The code that finds the moment of a day or night part, and the longitude derived from the elapsed fraction of birth time, is hard to follow because its local names describe the wrong things. A value named like a GMT time holds the computed part moment. "Dawn" is often sunset. A "start" is a weekday. A "difference" is a part index. A value named in seconds is actually in degrees. I want these locals to say what they hold, and the needless casts dropped, so that the calculation can be reviewed and later fixes go in safely. The results must stay exactly the same.

The method takes the sunrise time and the day and night lengths in seconds, then picks a part index from dayBirthStart or nightBirthStart. In Kalidasa_Arambha mode it adds one to that index. It switches on the birth weekday to add a scaled fraction of the period to the period's start. In the night branch the start moves: back by the night length, with the weekday stepped back one, when the birth is before sunrise, and forward by the day length otherwise. So the variable called dawnBirth ends up holding the previous or current sunset. In Arambha mode the result is then pulled back by one eighth of the period, and the shifted moment seeds a separate BirthDetailsStru so the main chart in _calc is left alone.

The problem is only with names. gmt3 has nothing to do with GMT; it is the moment of the chosen part. dawnBirth is the start of whichever period applies. dtStart is a DayOfWeek, not a date. wdDiff is the part index before the weekday is subtracted, not a weekday difference. Further down, diff_secs is the elapsed fraction times 4, passed through Expunger12 and multiplied by 30, so it is in degrees. Someone checking the Sthira +240 or Ubhaya +120 adjustment would assume a unit mismatch that is not there. I will rename these to partMoment, periodStart, weekday, partIndex and offsetDegrees.

I am also dropping the (double) casts on birthTimeDuration.TotalSeconds and birthDuration.TotalSeconds. TotalSeconds is already a double, so the division, the multiply by 4 and the Expunger12 call are unchanged.

The seven nearly identical cases in each branch invite collapsing them into one expression using the weekday's integer value. I am not doing that here. The cases are not uniform. In the day branch, Sunday uses the index directly with no Expunger, while every other day goes through Expunger with 7. In the night branch, Sunday does go through Expunger. In Arambha mode the day-Sunday index can reach a value that Expunger would wrap, and the comment says Expunger keeps the end index in 1..7. A single formula would change Sunday's day results in some inputs. Whether that difference is intended needs its own look and its own decision, separate from a rename meant to be behaviour-neutral. The comments explaining the Sunday special case and the (int) truncation of fractional seconds stay as they are.

Every renamed identifier is a local inside these methods, so nothing else in the project should need to change. I will still check that none of the old names is shadowed or reused later in the same method before the edit. The comments already talk about "the part index", "the moment" and degrees, so they match the new names without rewording.

A test should fix outputs before and after for representative inputs. One case is the comment's example: a 12-hour day (43200 s) on a Sunday with dayBirthStart 3, which must land 16200 s (4.5 h) after sunrise. Other cases should cover a non-Sunday day birth, a night birth before sunrise (weekday stepped back, start at the previous sunset), a night birth after sunset, and the Arambha one-eighth pull-back in both day and night. For the longitude, a birth 6 h into a 24 h period should give a 30-degree offset added to the Sun's position, and there should be one case for each of the Chara, Sthira and Ubhaya classes. Exact equality with the current results is the criterion.